The generated IPC proxy methods in the Cosi network adapter interface, and the matching dispatch code on the stub side, carry a leftover comment, "//Macro CORBA_NowDones", after every synchronous call. It refers to a macro that no longer does anything in this code. It clutters every method, and it suggests to readers that some cleanup step still happens at that point. The file should be free of this marker. Behaviour must stay exactly as it is: the same sends, frees, result decoding and keep-alive calls. Only the misleading comment noise should go.

In this file, every proxy method that talks to the remote side follows the same pattern. It allocates and encodes a request into byteStreamA. It calls mConnectionHandler.Send with the synchronous flag. Where there is a result, it asserts that byteStreamB is not null and decodes from its Reader. It frees byteStreamB through mConnectionHandler.Free. It then calls System.GC.KeepAlive on any observer or testReply argument and on this. Between the Free and the KeepAlive calls sits the line "//Macro CORBA_NowDones". It is only a comment. Nothing runs there, and the name points at some template macro whose meaning is unclear from this code alone.

The problem is one of readability and trust. A reader scanning GetName, GetMacAddress, GetLinkInfo, SetIpSettings, SetIpV6Enabled and the rest sees this marker in a spot where resource release and lifetime handling happen. That makes it look as though a step is missing or was deliberately disabled. The real lifetime handling is already explained by the nearby comment about keeping both objects reachable until the synchronous send returns. The marker adds nothing to that, and it competes with the comments that do carry meaning, such as the note that the reply stream is freed only after decoding.

I will delete just the marker line in each method and leave everything around it untouched. I considered replacing the marker with a comment that explains the step, but there is no step to explain. The KeepAlive comment already covers the one thing worth saying at that spot. Converting the marker into a TODO would be worse, because it would invent pending work. The surrounding order stays as it is: Free comes before KeepAlive, and decoding comes before Free. That order matters because results are read out of the reply stream before it is released.

The edge cases are the methods with extra KeepAlive targets: the observer subscribe and unsubscribe calls, and the three TestReplies methods. In those, the marker sits directly above KeepAlive(observer) or KeepAlive(testReply). I need to remove only the comment and not touch the argument keep-alives. Those keep-alives stop the finalizer from releasing the passed proxy mid-call. The void setters, which free byteStreamB without checking it for null, keep that behaviour, and I will not try to change it here.

The stub-side dispatcher has the same marker after each "//Sync IPC call" comment and before replySize is computed, so it gets the same treatment. That keeps the two halves consistent. Since this code looks templated, whatever produces it probably still emits the marker. That needs a look, or the comment will come back the next time the code is regenerated. I will also grep the rest of the project for "CORBA_NowDones" so that other interfaces are handled together rather than left half-cleaned.

There is no runtime behaviour to pin down beyond confirming that nothing changed. The existing proxy and stub round-trip tests for these methods should pass as before: GetName and GetMacAddress strings, LinkInfo, IpSettings, IpV6Settings, the IPv6 enabled flag, and the subscribe and test-reply calls. A cheap guard is a check that the marker string no longer appears in the generated sources, which also catches it coming back if the generator is left unchanged.